Mission files written on one machine do not read back correctly when the current culture uses a comma as the decimal separator, such as German. Floats like a time-offset damper or a point's coordinates come back wrong. Saved missions should load the same values under any regional setting.

The mission reader turns attribute text into values with Convert.ChangeType(txtvalue, type), and that call uses the current culture. The writer probably emits invariant text like "2.5". Under de-DE, "2.5" is either refused or read with the dot taken as a group separator. The same happens for auto-serialized array elements. The TimeSpan branch parses a whole number of seconds with int.Parse, so a fractional value fails. I will pass CultureInfo.InvariantCulture to every ChangeType call rather than setting the thread culture around reading, because that keeps the reader correct no matter who calls it. Enum elements need Enum.Parse, because ChangeType cannot produce an enum from a string. TimeSpan should go through double.Parse and FromSeconds.

The test writes a sample mission and switches CurrentCulture to de-DE, restoring it in a finally block. It then reads the mission back and asserts that TimeOffsetDamper equals 2.5f and that Svar.Point equals (1.5, 0, -20.25). These values include a fraction and a negative coordinate, so a culture-dependent parse would show up.